A fireball redirected by the laser comes out at its maximum speed (40) on the very first redirect. It should speed up gradually: initial speed 25 plus one increase of 5 should give 30. Right now redirects skip that progression, and the test suite does not catch this.

In Redirect_Behaviour the new speed is computed as the current velocity plus the redirection count times RedirectionSpeedIncrease. The cap check then compares velocity + newVelocityMagnitude against MaxSpeed. Because velocity is already part of newVelocityMagnitude, the initial speed is counted twice. With 25 initial, a new speed of 30 and a max of 40, the test sees 55 > 40, so the speed is clamped to 40 on the first redirect. The fix is to compare newVelocityMagnitude alone against the maximum. The clamp itself stays as it is, so real overshoots are still capped. I also need to rewrite the inline comment and its example to match.

To cover this, I'll add a scenario test that runs FireBallTutorial with two players using the item-laser input for 210 frames. At frame 210 it asserts the FireBall velocity components, which work out to a magnitude of about 30, not 40. Matching on the exact vector text makes the test sensitive to angle as well as magnitude, which is acceptable for this regression.